The scanning screen fails silently in two cases. When a scan errors out, for example because the scanner disconnects, nothing appears. When the barcode service returns an unrecognized result, the screen also shows nothing. Operators need a visible red message in `lblReturn` for both, and tests should cover them.

Right now the COM handler that calls StartGetData swallows every exception in an empty catch, so a scanner dropping off leaves the label unchanged. In the result display, the switch over the service result handles only the known cases and has no default, so an unexpected reply, such as the one for an overlong barcode, is never shown. I'll put "扫描处理失败!" plus the exception message in the catch and a red "条码服务调用失败!" plus the code in a default branch, matching how the existing cases write text, colour and Update().

I also want to move the DataCom2.Remove ahead of ExecProc and DisPlayR. If those throw, the bad code stays at the front of the buffer, so the same failing barcode would probably be reprocessed on the next tick. The tests should pin two things: scanning "D11FL" plus 100 zeros turns the label red with the failure text, and killing the second device leads to a label starting with "扫描处理失败!".